The servlet's trace monitor is never set: it starts as null and nothing assigns it, so any request that traces can fail with a null reference instead of being handled. The servlet should have a working monitor from the moment the class loads.

Right now the servlet declares its static _trace as a CATIMonitor initialised to null. Nothing I can rely on assigns it before request runs. Two of the sibling querymodel classes carry comments saying their monitor must be assigned before any method runs because every call path uses it without a null check, and this servlet probably has the same exposure. I could guard every trace call with a null check, but that touches many call sites and hides missing diagnostics. I could also add a lazy getter. A static initialiser that calls CATMonitorManager.getMonitor is simpler and guarantees the field is set before first use. That needs the lcajnavmessage utils import.

I key the monitor on COMPONENT_NAME. One edge case is static initialisation order. If COMPONENT_NAME is a static field rather than a const and is declared after _trace, it could still be null when getMonitor runs, so I need to check how it is declared. The download servlet and the querymodel classes need the same fix, each under its own monitor name. A test should load the class, confirm _trace is non-null, and send a request through request without a null-reference failure.